Tidy a few small style blemishes in the PhotoEditor form code without changing behaviour. Several error handlers assign the exception message to the status bar label with redundant parentheses, and two image-returning paths create a temporary Bitmap variable only to return it on the next line. The aim is cleaner, more readable code that reviewers can scan quickly, with identical runtime results.

Right now every catch block that reports an error writes `tsslMsg.Text = (err.Message);`. The parentheses do nothing, and they make the line look as if some expression were being grouped. There are two other spots with the same kind of noise. One is the path that builds a bitmap from `image` when it is not null. The other is the URL download path that wraps the downloaded bytes in a MemoryStream. In both, a `Bitmap` is put into a local (`bitMap`, `bmp`) and then returned straight away. None of this is wrong. It is just clutter, so I'll remove the parentheses and return `new Bitmap(...)` directly.

Behaviour has to stay exactly the same. The MemoryStream in the download path must still stay undisposed, because the existing comment says GDI+ reads from it for as long as the bitmap lives. So I won't add a `using` or anything else that looks like tidying there. The failure paths also stay as they are: the upload method still returns false after an exception, and the download method still returns null. No tests are needed for a pure refactor. A quick build is enough, plus a manual check that a failed upload or bad URL still puts the message in the status bar.